Every time a photo is taken, the share preview gets a brand-new texture, and every new QR code does too. The old textures are never released. In a long session, repeated shots pile up unused textures in memory. Each new shot or QR code should free the one it replaces.

Right now the share callback in PhotoPanel assigns shareImagePreview_rawimage.texture a fresh Texture2D. It comes from VerticalFlipTexture, which makes a new one per shot. In RALRENEX_PhotoFrame the texture comes from CaptureCamera. Each time, the old texture is just overwritten. Setting the local tex to null does not free anything, because Unity textures made at runtime stay alive until Destroy is called on them. The QR code generators have the same leak with QRCodeRawImage. My fix is to Destroy the old texture right before assigning the new one. I considered calling Resources.UnloadUnusedAssets, but that is a heavier sweep and its timing is unclear. On the first shot the texture may be null, which I expect Destroy to accept without error. I should check that no other code still holds the old preview texture, for example for sharing.

The test takes a shot, grabs the preview texture, cancels, and takes another. It waits a frame, because Destroy is deferred. Then it checks that the first texture compares equal to null under Unity's overloaded equality, and that the new preview texture is not null.